An interactable button that is connected to an item breaks when that item no longer exists. It happens, for example, after the item is deleted. The connection indicator and the active-item update then dereference a missing item and throw. The button should cope with this quietly and not error every frame.

In the indicator update, when the line renderer is enabled and the cached item is missing or has a different guid, the code calls ItemManager.GetItemWithGUID(connectedItemGUID) and right away calls GetComponent<Shape>() on the result. Further down, the active-item sync fetches connectedItem the same way and copies its transform position and rotation. If no item matches the GUID, which probably happens after the item is destroyed or before it loads, both paths dereference null. Unity's truthiness check also covers destroyed objects, so I use `!item` to test for that.

For the indicator, I disable the line renderer, clear cachedShapeForIndicator and return early. That stops the lookup from repeating every frame while the indicator is hidden. For the active-item update, returning early leaves activeItem where it was, and that seems acceptable. I'm not clearing connectedItemGUID, because the item might come back later. A test should remove the connected item and confirm there are no exceptions and that the indicator turns off.